Help topic IDs are scattered across the forms as bare string literals such as "230", "210" and "10026". That makes it hard to tell which topic each form opens, and easy to get one wrong when the help file is renumbered. Each form should refer to its topic by a named shared identifier. At the same time, redundant conversions and dead locals should be tidied out of nearby code, with no change in behaviour.

In this form's designer setup, helpProvider1.SetHelpKeyword(this, "230") hard-codes the topic, and the same pattern runs through the other forms, either there or in InitParams calls. The numbers carry no meaning on their own. I want one place that maps topics to IDs, so this form uses a Global constant for the Transform menu topic. It has to hold exactly "230", or F1 will open a different page. Keeping the value as a string matches what SetHelpKeyword expects with HelpNavigator.TopicId. The designer may regenerate this block and put a literal back, so that line deserves a look after any future edit in the designer.

Alongside it, the registry saves in the Aggregate branch call Text.Trim().ToString() and Text.ToString(). ToString on a string returns the string itself, so dropping it changes nothing. Trim stays wherever it was already used, and ofile stays untrimmed. The only visible checks are by hand: each form's F1 still opens the same topic, and the saved Aggregate ifile, ofile and monthfile values are unchanged for inputs with surrounding spaces.